Several solitaire setups in this file (Sir Tommy, Calculation, Strategy, Gaps and the fan-and-reserve game near the end) use unrelated "GLOS_*" glossary constants as numbers. They appear as foundation rules, place IDs, card counts, row widths and loop bounds, so "GLOS_DOWN_SAME_COLOUR" stands for thirteen cards and "GLOS_UP_ALTERNATE_COLOUR" stands for the first foundation place. The code reads as if it were about colour and ordering rules, which misleads anyone who maintains it and ties game logic to glossary numbering. Each value should say what it means, and game behaviour should not change.

Right now the drop rules for Sir Tommy, Calculation and Strategy set selDR.FoundationRule to GLOS_DOWN_ALTERNATE_COLOUR, GLOS_DOWN_DIFFERENT_SUIT and GLOS_UP_ALTERNATE_COLOUR. Calculation's StdSetNFoundationsPosition call passes GLOS_DOWN_SAME_COLOUR as the card count. The StdSelectionDrop and StdSelectionPickupOrDrop calls pass GLOS_UP_ALTERNATE_COLOUR as the place where foundations begin. CalculationCustomRule uses that same constant for its range check and to compute foundationToGoOn, and it uses GLOS_DOWN_SAME_COLOUR as the rank wrap limit. Gaps uses GLOS_DOWN_SAME_COLOUR as its row width and GLOS_DOWN_IN_SUIT as the number of columns checked for the win. Names about colour and suit order are being read as plain integers in contexts that have nothing to do with those rules.

The cause is probably that these glossary identifiers happen to have the numeric values these places need, and someone picked them by value. That is fragile. If the glossary enum is ever renumbered, foundation place IDs, tableau indexing and the Calculation rank arithmetic would all break quietly. It also hides intent. The comment in CalculationCustomRule says that foundation places "start at GLOS_UP_ALTERNATE_COLOUR", which says nothing useful about what a place is.

I'll replace each use by what it means. The foundation rules become GS_FOUNDATION_ANY_UP for Sir Tommy and the fan game, GS_FOUNDATION_CUSTOM for Calculation (which fits, since it installs CalculationCustomRule), and GS_FOUNDATION_UP for Strategy. FanSpaceRule moves from NUM_GLOS to GS_SPACE_NOT_FILLED. The foundation place base becomes GP_FOUNDATION. Counts become plain literals: 13 for cards per suit and ranks per row, 12 for the Gaps win check, and 10 for the reserve capacity in the fan game. I considered adding new named constants for 13 and 12. But the code nearby already uses literals such as 4, 200 and 600 for counts and place offsets, so literals match the local style, and 13 is clear in a card context. I'll also fix the comments that name the glossary constants, such as the Gaps summary and the wrap comment.

The key risk is numeric equality. This should change nothing, so before editing I need to check that each substitute has the same value as the constant it replaces. GS_FOUNDATION_ANY_UP must equal GLOS_DOWN_ALTERNATE_COLOUR, GS_FOUNDATION_CUSTOM must equal GLOS_DOWN_DIFFERENT_SUIT, GP_FOUNDATION must equal GLOS_UP_ALTERNATE_COLOUR (and that should be 10, since the reserve count becomes 10), GS_SPACE_NOT_FILLED must equal NUM_GLOS, and so on. If any pair differs, that place has a real behaviour change and needs its own look, not a silent swap. Gaps matters most: tableau index i * 13 + j, place 200 + i * 13 + j, and deckY reading Tableaus[13] all depend on the row width being exactly 13.

In CalculationCustomRule the wrap block repeats the "greater than 13, subtract 13" check three times. The comment already notes that only one overflow is possible. I'll leave that structure as it is and only swap the constant, so this stays a pure naming cleanup. Nothing outside this file should need to change, although it is worth searching for other code that uses GLOS_* values as numbers in the same way.

Tests should confirm that behaviour is unchanged. In Calculation, a drop onto foundation N accepts only the rank N+1 above the top card, wrapping past 13, and any target outside the foundation range is refused. A Gaps deal fills 52 tableaus in 4 rows of 13 with the expected place numbers, and the win check passes only when every row's first 12 slots hold a run starting at Two in one suit. Foundation drops in Sir Tommy, Strategy and the fan game still land on the correct place IDs, and the reserves still accept 10 cards.